The date holder class and the memory helper use names that say nothing. The helpers are `ke` (twice), and the accessors are `kn`, `km` and `kl`. The fields are called major/minor/build, although the class actually holds a Hijri year, month and day. Calling code, such as the Hijri conversion and the GPS native buffer handling, is hard to read and easy to get wrong. Give these members descriptive names that match what they do. Behavior must stay the same.

Today `Placeholder.ke(int)` wraps `Marshal.AllocHGlobal`, and its overload `Placeholder.ke(IntPtr)` wraps `FreeHGlobal`. An allocate and a free share one name, so a call site like `Placeholder.ke(buffer)` in the GPS code only tells you which it is by argument type. In `VersionNumber`, the fields `major`, `minor` and `build` are printed as "major-minor-build". The converter fills them with a Hijri month (`km`), day (`kl`) and year (`kn`). So the real meaning is year, month and day, and the obscure getter/setter pairs hide that.

I'll rename the helpers to `LocalAlloc`/`LocalFree`. The overload-by-type pattern suggests keeping one name, but that is exactly what makes the calls ambiguous. I'll rename the fields to year/month/day and split each accessor pair into distinct Get/Set methods rather than keeping same-name overloads. The constructor parameter order stays (year, month, day), and `ToString` keeps the same order, so its output is unchanged. Every caller has to be updated: the converter and all GPS alloc/free sites. Other callers probably exist and still need a look. A test should check that `ToString` keeps the "y-m-d" form and that a Hijri round trip through the converter gives the same values as before.